When a profile loads the standard OBD2 sensors (jalvetra.OBD2Sensors) together with a vehicle definition that names an OBD2 header, the standard sensors are polled with no header of their own. They then go out under whatever header the last request left set, for example 7E1, and get no valid answer. They should go out under the header that the profile's definition names.

Right now the header in the polling loop is chosen like this. An element's own header wins, sent as ATSH. Otherwise, with no provider there is no header. Otherwise a raw command gets p.StandardHeader and everything else gets p.OBD2Header. The generic OBD2 provider probably has no OBD2Header. A definition like Hyundai_D6EA_AT_CAN sends its own requests under 7E1 but names 7E0 for OBD2. So OBD2.Speed inherits whatever header was sent last. I could copy the header into the generic provider when the profile loads. A fallback at request time is simpler and keeps no state: when p.OBD2Header is null, take the first non-null OBD2Header among the CoreSensors' providers in Registry.Sensors. "First" depends on registry order, and if no definition names one, h stays null as it does today. The existing h != header check still avoids resending the header.

A test should pin this down. Use a profile with OBD2Sensors, hyundai_d6ea_at_can and _cuts. ATFTemp should be valid through 7E1, and OBD2.Speed and RPM should be valid through 7E0. The doc comment needs the new rule added.